Opening a book link that matches none of the book's files, whether a file link with an unknown fileId and value or a file2 link with an unknown href, breaks the app because there is no asset to play. Such links should do nothing, and the book's home page should stay on screen.

Today PlayAssetFromAssetsList scans every file, and the last match wins. When nothing matches, CurrentAssetData keeps whatever was set before, and the type is derived again from CurrentAssetData.File.Name. Right after a book opens there is no earlier asset, so File is null and that name lookup fails. The Ebook path derives the type the same way. Falling back to some default asset would be wrong. Adding AssetType.None lets callers tell "nothing to play" apart from Model and Vedio. Both type derivations should check for a null File first. Whatever switches scenes on the asset type probably has to leave the home page up for None, and I still need to check that caller. If an earlier match exists, it still wins, which this change keeps.

The test should log in, send book info for book 1, and then send an unmatched file link and an unmatched file2 link. It should assert that the output ends with only the two echoed commands and no scene line, so no scene change happens.